Managers want a daily summary for each sales representative, and today the app cannot give one. For a chosen date range, and for each selected representative's customers, the summary should show the sales order total and count, the proforma order total and count, and the sales invoice total and count. It should also show collections split into cash, cheque, promissory note and credit card, each with a total and a count, plus an overall collection total. Amounts include tax and are net of line discounts. The result must be printable on the 40-column dot-matrix printer, so representatives can hand in a paper summary at the end of the day.

The representative helper class in this namespace (probably TemsilciSqlite, which the tests already call for route lists) reads customers and routes for a representative. It has nothing that adds up activity. A representative is linked to customers only through cari_temsilci_kodu on CARI_HESAPLAR, so every figure I need must come from joining that table to SIPARISLER or CARI_HESAP_HAREKETLERI. I will add one static method that takes the representative code and two dates and returns a filled report row. The report task and the model live in the new Rapor.TemsilciGunluk namespace, and the task calls this method once per representative.

For orders I use one grouped query. It filters on sip_tip=0 for sales orders and sip_cins IN (0,1), and groups by sip_cins, so normal orders and proformas come back in two rows. SIPARISLER stores one row per line, so the amount is summed per line as sip_tutar minus the six sip_iskonto fields plus sip_vergi. The count has to be COUNT(DISTINCT seri || '-' || sira); counting rows would count lines, not orders. Dates are stored with a time part. I compare date(sip_tarih) BETWEEN date(@baslangic) AND date(@bitis) and bind both ends as yyyy-MM-dd, so the whole end day is included.

For invoices and collections I could group in SQL as well. But the counts mix two meanings. The per-kind collection counts are row counts. The invoice count and the overall collection count are distinct documents. So I read the raw rows (cha_evrak_tip, cha_cinsi, cha_meblag, evrak key) for cha_cari_cins=0 and the two evrak types. I classify them in C# against enum_cha_evrak_tip and enum_cha_cinsi, and collect evrak keys in HashSets. This keeps the meanings explicit and avoids hardcoding enum numbers in the SQL. A collection row whose cinsi is not one of the four kinds still goes into the overall collection total and receipt count. The four per-kind totals therefore may not add up to the overall total, and I accept that. A small private helper binds @temsilci, @baslangic and @bitis for both commands, and it turns a null code into "".

Errors follow the existing style in this class: an empty catch, and the method returns the row with whatever it has filled, which is zeros in the worst case. The row's Temsilci_kodu is set up front so the printout still identifies the representative. The name fields are probably filled in by the calling task from the selected CariPersonel. I need to check that in the task code rather than set them here.

Besides this method, the work needs the row model, the report model that produces the 40-character dot-matrix lines, the background task that raises its finished event, and the UI to pick representatives and dates. Those live elsewhere.

The test should build CARI_HESAPLAR, CARI_HESAP_HAREKETLERI and SIPARISLER. It needs two customers belonging to different representatives, and one order spread over two lines, one with a discount and tax and one with tax only. It also needs a proforma, another representative's order and an order from the previous day. Expected results: the order total is (100−10+18)+(50+9)=167 with a count of 1. The proforma is 40, and the other-representative and out-of-range rows are excluded. On the movement side, one invoice of 200 and two collection rows on the same receipt, cash 30 and cheque 20, should give those per-kind totals. The test should run through the task, so the end-to-end wiring is checked too.